When a client's session with the duplex tray service ends without the client disconnecting its devices, those devices stay open. Their requesters are never released, so the devices remain held by a session that no longer exists. When a client's session ends, every device that client connected should be closed automatically.

The service is per-session, and it keeps a Requesters dictionary of the devices each client connects. The only place a requester is disposed is the explicit per-device disconnect path, which disposes the entry's requester and removes it by DeviceID. If the client faults, times out or simply closes the channel, nothing tears these down. I can rely on WCF here: with InstanceContextMode.PerSession, WCF disposes the service instance when the session's instance context closes, provided the class implements IDisposable. That is simpler than hooking channel Closed/Faulted events per client, and it covers both graceful and abrupt endings.

In Dispose I snapshot Requesters.Values and clear the dictionary under its lock, then dispose each requester outside the lock. Because ConcurrencyMode is Multiple, a late disconnect call could race with this. Snapshotting keeps that call from disposing the same requester twice, and keeps slow device teardown from holding the lock. A test should end a session with two connected devices and check that both requesters get disposed and the dictionary is empty.